Several data-access methods name their local variables with stray numeric suffixes or single letters, for example connection7, connection5, reader2 and c. These names carry no meaning and make the SQLite query code harder to read and review. The names should be plain and descriptive, and behaviour must stay exactly the same.

In ProbeAsync, the connection opened from schema.Connections is called connection7. That name is used to attach the interrupt registration through SqliteInterrupt.Attach and to create the command that selects ZDIRECTORY, ZFILENAME and the trashed column. The "7" suggests nothing, and no other connection in that scope needs telling apart. So I rename it to connection. Related code in the same partial class and in a sibling provider and exporter has the same problem: connection5, reader2, and a command named c. I give those the same treatment so the naming reads the same across files.

This is a rename only. Every use inside each scope has to change together, and no logic, query text, disposal order or cancellation handling may change. The one risk is shadowing or a clash with a name already in scope. In the methods involved I can find no second connection or reader that would collide, but I still check each file before building. There is no new behaviour to test. The existing tests that cover probing, loading people and exporting workouts should pass unchanged, and a clean compile confirms nothing was missed.